In the baseline screen of the Oracle outline manager, the method that enables the bulk status buttons and the editable check-box columns keeps its "resting milestone" test in a local flag called lWIP. The name reads as "work in progress", which is the opposite of what the flag holds: it is true only when no operation is running. Anyone reading or changing the enablement logic can easily misread the condition and invert it. The local should be renamed so that its name matches its meaning. Behaviour must stay exactly the same.

The method builds one boolean from the milestone argument. It is true when aMilestone is Initial, CaptureStatusChangedCompleted, DataFetched, ActionCompleted, CompleteExport, CompleteImport or CompleteMigrate. The comment just above the flag calls these the resting milestones, where actions are allowed. That flag is then combined twice. With lSelected and the SessionPrivilege_AllowUpdateBaseline privilege it gives lEnabled, which drives the seven bulk buttons: enable, disable, fix, not fix, auto purge, not auto purge and delete. With the privilege alone it gives lAllowEdit, which sets AllowEdit on the grdcolEnabled, grdcolAutoPurge and grdcolFixed columns. The logic is right, but the name lWIP claims the reverse. A maintainer adding a milestone could reasonably put a Begin milestone into the list, believing it means "in progress".

I am renaming the local to lResting, the word the surrounding comments already use, and updating its two uses. I considered inverting the flag so that the name WIP would be true. I decided against it, because negating a seven-way OR, or listing the Begin and End milestones instead, would change which milestones fall through by default. It would also risk a real behaviour change, and that is not what this task is about. A pure rename keeps the condition character-for-character identical.

Since the flag is a local, nothing outside this method can depend on the name, and no other file needs to change. There are no edge cases, because the boolean expressions are unchanged. A test that checks enablement per milestone should still pass. Useful checks would cover one resting milestone and one non-resting milestone, with and without the update privilege and with and without a selection.